The level generator is hard to read and easy to break because of its variable names. The history of used challenge blocks lives in a field called `N`, its fill counter is a field called `i`, and loops inside `Update` declare their own `i`, so the code has to write `this.i` and needs a comment to explain which `i` is meant. Chosen prefab indices are called `Gamer` and `Ene`. I want the names to say what each value is, so the non-repeating challenge selection can be followed and changed safely. Generation behaviour must stay exactly the same.

Today the generator keeps an int array `N`, sized to `BlocksWithChallenge.Length` and filled with -1 in the setup method. Each entry is the index of a challenge block already placed in the current cycle. A private int field `i` counts how many slots are filled. When a challenge block is due, `Update` draws a random index into `Gamer` and scans the first `this.i` entries of `N` for a match. On a match it draws again, sets the loop variable back to -1 to restart the scan, and runs an inner loop over `j`. That inner loop clears the whole history and sets the counter to zero once it reaches the last slot with every slot filled. After the scan, the index is stored at `N[i]`, the counter goes up, and the prefab is instantiated.

The real problem is shadowing. The scan loop declares its own `i`, so inside it the field has to be written as `this.i`. Just after the loop, plain `i` refers to the field again, which is why a comment says the counter is "the shared one, not a loop variable". One slip here, such as dropping `this.` or moving the store inside the loop, would silently index with the loop variable. The setup method has the same pattern: it loops with a local `i` over `N` right beside the field of that name. The other names add to the confusion. `N` says nothing, `Gamer` and `Ene` hide the fact that they are prefab indices, and `AObjects` hides that it is the set of objects tagged "In".

I am going to rename and nothing else. `N` becomes `UsedBlocks`, the field `i` becomes `UsedCount`, `Gamer` becomes `BlockIndex` in all three branches, `Ene` becomes `EnemyIndex`, and `AObjects` becomes `InBlocks`. Once the field no longer shares a name with the loop variable, every `this.i` can be written as `UsedCount`, and the comment warning about the shared counter can shrink to its useful part: the history is cleared only once every challenge block has been used. I considered rewriting the selection loop, for example as a shuffled list or a simpler retry loop. That would change the order in which random numbers are consumed and could change which blocks appear, and this task is about readability with no behaviour change. So the control flow stays as it is, including the `i = -1` restart and the `j = UsedCount` early exit.

Edge cases come down to making sure each reference maps to the right new name. In the store after the scan, the bare `i` must become `UsedCount`, not the loop variable. In the inner loop, the bound, the early-exit assignment and the reset must all use `UsedCount`. The `j == UsedBlocks.Length - 1` check and the `t` clearing loop must keep using the array length, not the count. The local `i` loops in the setup method and in the scan keep the name `i`, which is fine now that nothing else is called `i`.

Outside this file there is nothing to update. The renamed fields are private and have no serialization attribute on them, so no inspector data or outside reference depends on their names. The renamed values inside `Update` are locals. The public prefab arrays, the tags and the `BossRoom` and `ChallengeType` flags stay as they are.

A test should pin down that behaviour is unchanged. With a fixed random seed, the sequence of instantiated challenge, connector, boss and enemy prefabs should match what the current code produces. No challenge index should repeat within a cycle. The history should reset once every challenge block has been used. The enemy rotation should still come from `Random.Range(0, 360)`.